The routine that sends one message from a room only takes every attachment and chaining argument at once, so a text-only send has to pass placeholder file names, MIME types and tags. Plain sends and dropped-file sends should share one send path that is easy to call for text alone, with ordering preserved.

RunOneTempSendAsync takes the room and an insertAfter task first, then filePath, fileName, fileMime, text, tagIds, parentId and the key, all required. Its summary says a non-null insertAfter holds the server insert until that task finishes, so sends chain in order, and whether an attachment exists is decided only by checking filePath. A plain text send, like the one behind SendPlainMessageAsync in IRoomVm, still has to invent empty values for the file parameters. I will rename it SendOneMessageAsync, lead with text, key and room, and make the file fields, tagIds, parentId and insertAfter optional with null defaults. A second text-only overload would duplicate the body, so one signature is simpler.

fileName, fileMime and tagIds become nullable, so I need to check that the body reads fileName and fileMime only when hasAttachment is true, and that tagIds is treated as null-or-empty wherever it was assumed to be a string. Every caller must be updated to the new order; named arguments keep the file path separate from the text. Tests should check that a text-only send creates no attachment, and that chained file sends using insertAfter still reach the server in order.